The About dialog code uses names that hide what they refer to. The copyright attribute read from the executing assembly sits in a one-letter local, `q`. The "Copy to clipboard" menu item's click handler is called `button2_Click`, as if it belonged to a button, which misleads anyone tracing where the handler is wired. I'd like these names to say what they refer to, so the dialog is easier to read and maintain. The dialog's text and copy behaviour must stay exactly as they are.

In the AboutDialog constructor, the copyright comes from `Attribute.GetCustomAttribute` on the executing assembly, and the result is cast to `AssemblyCopyrightAttribute`. It is stored in a local named `q`, and `q.Copyright` is spliced into the text block along with the assembly name, version, licence notice and third-party credits. There is also a comment above it, noting that the constructor throws when the attribute is missing because `q` would be null. It names the variable, so it has to follow the rename. I'll reword it to talk about `copyright` and leave the null behaviour as it is, since this is purely a naming cleanup.

The click handler copies either the selection or the whole text, and its doc comment already says it is wired to the "Copy to clipboard" menu item. In InitializeComponent, `menuItem2.Click` subscribes `button2_Click`. The name is probably left over from an earlier button, and it no longer matches anything. I'm renaming it to `menuItem2_Click`, which follows the designer's control_Event convention, and updating the subscription in the same pass. Both places have to change together or the build breaks. The handler is private, so I don't expect other callers, but a quick search for `button2_Click` is still worth doing. Renaming `menuItem2` itself to something more descriptive would be nicer. It would also touch the designer field and its other uses, though, so I'm keeping this limited to the handler.

Behaviour doesn't change, so a compile plus a manual check is enough. The dialog should show the same text with the copyright line, and "Copy to clipboard" should still copy the selection when there is one and the full text otherwise.